When moving the database file, a user can cancel the shell's move dialog, yet the app still records the new path in the registry. The app then points at a file that was never moved. A cancelled move should leave the registry pointing at the original file.

Right now the move goes through FileSystem.MoveFile with UIOption.AllDialogs and UICancelOption.DoNothing. If the user cancels a shell dialog, the call returns silently. The caller has no idea the move was aborted and probably goes on to call SetDatabaseFilePathInRegistry with the new path. The existing comment even says outright that the registry is still updated. The cause is the cancel option. Switching to UICancelOption.ThrowException makes a cancel raise an exception, so the code after the move, which presumably includes the registry update, is skipped. I prefer this to checking afterwards whether the new file exists, because the cancel signal comes straight from the shell and it also covers a partial or aborted move.

I still need to check how the caller handles that exception. It is probably an OperationCanceledException, and it should not crash the app or be logged as a hard failure. The comment also needs rewriting to say a cancelled move now throws. A test should pin down that after a cancel the registry value is unchanged and the original file stays where it was.